PrintCopyDocument in the POS bridge service holds the operation in a throwaway local variable that is read only once for its result. That is extra noise. It should read directly, and behaviour must stay exactly the same. This belongs to a wider pass that tidies redundant forms across the project.

Right now PrintCopyDocument stores the Task returned by DoOperation(PosBridgeApi.PayAppPrintReceiptCopy, viewManager) in a local named task. The very next statement reads task.Result into result, and the task variable is never used again. I want to collapse the two statements into one by calling .Result directly on the DoOperation call. The thread still blocks the same way, and a failure still surfaces the same way through an AggregateException from Result. The IsNotSuccess check and the error joining that follow are untouched. I am not switching to GetAwaiter().GetResult(), because that would unwrap exceptions and break the AggregateException contract stated in the summary.

Because the local named task goes away, the summary comment refers to it. I am updating that comment to say "Result" instead of "task.Result" so it stays accurate. No test should change. Any existing test that checks a timeout or the exception wrapping should still pass as it does today.